Linear and angular damping on moving bodies ignore the time step. A damping value is applied as a per-step multiplier, so results change with the step size, and a damping of zero stops a body outright. Damping should act as a per-second rate scaled by the step.

The integration code multiplies `LinearVelocity` and `AngularVelocity` by `md.LinearDamping` and `md.AngularDamping` directly, before `IntegrateVelocity` runs. So a `LinearDamping` of 0.5 halves the velocity every step, whatever `timeStep` is, and zero wipes all motion. I want to treat the value as a rate and multiply by `1 - damping * timeStep`. I clamp that factor to the range 0 to 1 so that a large damping or a long step never flips the velocity's sign or adds energy. Zero damping then leaves the velocity unchanged. Any stored damping values that assumed the old multiplier meaning, such as numbers close to 1, probably need a look, because they now mean heavy damping.

The test sets `LinearDamping` to 0.5, an upward velocity of 4 and a step of 0.1. It should pin a damped velocity of 3.8 and a position of 0.38, which shows damping happens before position integration. The test takes a flag so it can run either `ParallelIntegrateMotionsJob` or `IntegrateMotionsJob`. For now it runs only the parallel job, through `Execute(0)`.